Two problems in the screen store. When a screen is removed, the deleted element can linger until the surrounding unit of work ends. Looking up a screen by an artifact id that matches no element fails instead of returning nothing. Removal should take effect at once, and unknown ids should yield null.

In the remove path I fetch the element with `_elementRepository.Get((Guid)item.InternalKey)` and call `Delete` inside the unit of work. Nothing forces that delete out before `Screen.OnRemoved(this, item)` fires. So anything reacting to the removal, or a test counting rows through a scalar query, may still see the element. I'll flush the unit of work right after the delete so the database reflects the removal before listeners are told. The existing cast on `InternalKey` still assumes a Guid, and a screen holding only a package reference fails there. That is a separate matter and I'm leaving it as it is.

For lookup by artifact id, `GetElementByArtifactId` can return null, and `CreateScreen` is then handed null. Probably it throws. A missing screen is a normal answer, so I'll return null when no element matches and not guard inside `CreateScreen`. Tests should check that the row count drops right after a remove, and that an unknown id returns null without throwing.